The helper that turns a flags enum value into a list of member positions is named `mf` and keeps its results in a list called `mfDays`, even though it is also used for hours. Both names say nothing about what the helper does. Rename them so the helper's purpose is obvious at every call site, and leave its behaviour unchanged.

The helper takes an enum type T, an int `enumValue` and a starting index `firstValue`. It walks the members in value order and adds the current counter for every member whose bits are all set in `enumValue`. "Undefined" is skipped by name. The counter advances for every member, skipped ones included. The doc comment already describes this clearly. The terse name `mf` and the local `mfDays` are the only problem, and "days" is misleading because the schedule group mapper also calls it with `EScheduleGroupHours` and a start of -1. I'll name it `FlagPositions`, which matches what the comment says it returns, and call the local `positions`.

This is a pure rename. The logic, the zero-valued member behaviour and the counter advancing on skipped members all stay exactly as they are. The schedule group mapper's three calls for Hourly, WeekDayOfMonth and Weekly have to switch to the new name, and I should search for any other callers. The method is internal, so callers are limited to this assembly. A test could pin the documented example, members 0, 1, 2, 4 with value 5 and start 0 giving [1, 3].